The audit tests have no coverage for two everyday operations. Zipping an evidence folder and unzipping it should give back every file, including files in subfolders. Generating test dates from a control's frequency should give the right dates. A "Quarterly" schedule that starts on 1/31/2027 should land on each month's last day, including 4/30, and not drift. Regressions in either would quietly corrupt audit work.

I want tests that run these features the way an auditor does. For archiving, I build a folder under ConfigHome with a GUID in its name so runs never collide. I put one file at the root and one in a "Cash" subfolder, because nested paths are where a zip round trip is most likely to flatten or drop entries. I compress it with gFileZip.CompressFolder to a sibling .zip and expand it with gFileZip.UncompressFolder into a separate "-restored" folder. Then I check both the return values and the file contents at the expected relative paths. This sits next to the existing byte-for-byte round trip for a single file.

For dates, dlgAddDates.GenerateDateList fills a ByRef ArrayList. It probably shows the dialog modally, so I register a WhenShown handler that clicks the AcceptButton. The start date is 1/31/2027 on a quarterly frequency. That pins down the month-end edge case: April has 30 days, and July and October must return to the 31st rather than inherit the 30th. The generated entries appear to be strings, so I compare them against the expected dates formatted with ToShortDateString. That formats the expected dates with the machine's current culture.